The ISHTYPE conversion in the revision-level filter result entry refers to Enumerations by its short name. Once a same-named type becomes visible from the Core namespaces, that reference may bind to the wrong class or fail to compile. It should keep calling the configuration helper.

The RevisionObjectFilterResultSetEntry constructor turns the ISHTYPE column into an ISHType through Enumerations.ToISHType. Today that short name resolves to the configuration helper. Other work in Core is probably bringing in a type with the same name. C# looks at the enclosing namespaces (Core.Services.Selector.FilterResultSet, then Core) before it looks at the file's top-level using directives. So a Core-level Enumerations would probably win, and the call would break or bind to the wrong class. I qualify the call as Dalvovia.RalreRa.Configuration.Enumerations.ToISHType. I prefer that to an alias or a rename because it is local and leaves the other type alone. Behaviour stays the same: the four id columns are still read without a null check.

The same fix is needed everywhere the short name is used: ObjectFilterResultSetEntry, the baseline selector entry, the table GetValue helper for ISHType, the field-value level default, CreateRelatedInfoIshField, CardValueManagement.Create and both populator InitializeValueQuery methods. There are probably more uses elsewhere that still need a look. A test should build a DataRow with known ISHTYPE and id values and check that the entry exposes the expected IshType and LogicalCardId.